Building the project with nullable reference types enabled produces a nullable warning where the profile's key path is passed to the private-key loader in the secret prompt. The build should be warning-free, without changing how passwords and key passphrases are requested.

Inside Secret, I compute key as !string.IsNullOrEmpty(profile.KeyPath) and only then construct a PrivateKeyFile from profile.KeyPath, to see whether the key opens without a passphrase. Because the null check happens through a separate local bool rather than directly in the condition, the compiler's flow analysis loses the fact that KeyPath is non-null at that point, and it warns about a possibly-null argument. The code is already correct at runtime: the constructor is reached only when key is true.

The smallest fix is the null-forgiving operator on profile.KeyPath at the call site. I could restructure the code to test string.IsNullOrEmpty inline or pattern-match the path into a local, but key is reused later to choose the "Key passphrase" versus "Password" prompt, so keeping the bool and asserting non-null keeps the logic untouched. Nothing else needs to change. The only check is that the project compiles without this warning and that the behaviour is the same with an empty key path and with a set one.